When a Groovie is created from two pictures (the picture importer's Create a Groovie, with the file picker answered Add), the video editor's preview shows a black band along the bottom. That band is the strip under the video that holds the tracker and the playback buttons. It should show the control's own background colour, as the rest of the interface does. At the moment the buttons sit on black, which looks broken and makes them hard to see. This needs fixing, and a regression test should keep it from coming back.

The custom control's paint code fills its background region with CompositingMode set to SourceCopy and then leaves the Graphics in that mode. Anything painted later on the same Graphics still copies its source pixels straight over. That includes a transparent child's fill, which paints after the parent. Since SourceCopy writes transparency as-is, the child's fill wipes the background colour the parent just laid down, and the strip under the preview's video comes out black. ProfileImageProvider probably hit the same problem, so I'll point the comment there.

I could drop SourceCopy from the fill altogether. It's probably there on purpose, though, to get an exact, unblended fill of the region, so I'd rather keep it. The smaller fix is to set CompositingMode back to SourceOver as soon as FillRegion returns, and note why. That way the fill behaves as before and children composite normally. SmoothingMode is also left at None afterwards. I'm not touching it, because it doesn't cause this problem.

The test follows what a user does. It starts the App against the test SOAP listener and writes two blank 640×480 PNGs. An Application.Idle handler accepts the GFilePicker once it holds two local selections. Then the test calls CreateVideoEditorCommand and looks for the single open GVideoEditor. It captures "previewControl" on screen with TitleClipTests.OnScreen and counts pure black pixels in the bottom 60 rows. The count has to stay within 0 to 500, which leaves room for a few black pixels in icons. The editor is closed before the assert, so a failure doesn't leave it open. The idle handler is removed, the app shut down and the folder deleted in finally. Using System.Linq is needed for OfType and Single.